When a clan leader opens the transfer-leadership confirmation for one member, then picks a different member before confirming, leadership goes to the member picked last. It should go to the member named in the prompt. Otherwise leadership can end up with the wrong person.

Right now the confirm callback passed to ShowQuestion reads cache_playerId only when it runs, not when the popup opens. The prompt message is built from cache_playerName at open time. So if anything updates the cache in between, such as selecting another member in the list, the text says one name but TransferLeadership receives the newer id. The existing comment even states this behaviour. The fix is to copy cache_playerId into a local before building the lambda and pass that local. That ties the action to the same moment the message text is fixed.

I'm not taking the other route of blocking selection while the popup is open. That would need changes elsewhere and still leaves the callback reading shared mutable state. The local copy is self-contained. Nothing else needs to change. A test should open the prompt for member A, set the cache to member B, confirm, and check that TransferLeadership gets A's id.